Digging gold from the gold panel should work end to end. With enough tokens, a dig grants the corps level's gold, and the player sees the plain result message: the gold amount, or the base amount with a "x" multiplier when VIP doubles it. The displayed token cost should then move to the next price. A later dig that costs more tokens than the player has should send no request and only offer to get more tokens.

After a successful dig, the panel compares `_DigGoldNum / m_DigGoldNum`. When the ratio is 1 it queues alert 210100097 with the mined amount. Otherwise it queues 210100098 with the base amount and a coloured multiplier. Both build `CombatEventData` with only an id and a string, so they rely on whatever that constructor does with its remaining options. That constructor is probably being widened or its defaults are changing alongside this work, which needs a check. I'd rather not have the dig-gold popup pick up behaviour meant for combat events. So I pass the two flags explicitly as `false` at both call sites, keeping the alert a plain text message. I'm not changing the constructor's defaults, because other callers may depend on them. The division still throws if the base is zero, as the comment notes. I'm leaving that as is and not widening the fix.

The test should enter with 10 tokens and open the panel from the gold charge button. It should see "500" gold and a "10" cost, then dig. After the dig it should expect 500 gold, 0 tokens, a `diggoldcount` of 1, and a cost label of "20". A second tap should leave exactly one `CP_EXTRACT_DIGGOLD` sent and show only the "Not enough tokens. Get more?" box.